Several client methods still use cryptic abbreviated local names. In the flight-send wrapper, the two methods that build yes/no confirmation dialogs (the no-beacons warning and the move-to-repair-workshop prompt) name their parameters object `pars`. Nearby helpers use names such as `itap`, `cspur` and `scrn`. These names make the code harder to read and review. I want descriptive local names throughout, with dialog behavior, text and results left exactly as they are.

In this wrapper, the no-beacons warning builds a YesNoDialogParameters from localized title, body and button strings. The body is formatted with the warp slot count, minus one when the premium slot is locked. The repair-workshop prompt builds a similar object with a title, text and two button labels. Both store the object in a local called `pars`, pass it to DialogManager.Show with QUATELORDialogType.YesNo, and handle the result by casting it to YesNoDialogResult. Nothing is broken here. The issue is only that `pars` reads as noise, and the same abbreviation habit shows up in other helpers that I'm cleaning in the same pass.

I'll rename the local to `dialogParameters` in both methods and update the Show calls to match. That is the whole edit for this file. I'm not inlining the constructor into the Show call. The constructor spans several lines of localized arguments, and inlining it would bury the dialog type and callback. A named local keeps the call readable. Elsewhere I'm giving similar names to the quest helper's casts (`targetingParams`, `quantityParams`, `levelParams`, `shipPackReward`, `resourcePackReward`). For the local-mode screen lookup, where the intermediate variable added nothing, I'm folding the `as BaseScreen` cast into one line instead.

These are purely local renames, so no edge cases change. The slot-count formatting, the argument order and the null check on the cast result all stay the same. A build that compiles cleanly is the main check, since a missed reference fails to compile. A quick manual trigger of both dialogs, checking that the text and buttons are unchanged, is enough. No new test is needed.